The match-point and link code in the Geometry namespace is hard to read and maintain. Tolerance checks hardcode a literal distance instead of using the project's shared zero tolerance. Loop counters in the orientation checks have names like `iUno` and `iOne` that say nothing about their role. Some variables carry a prefix that does not match their type, and there are leftover redundant casts and a stray semicolon. I want this code to read consistently with the rest of the geometry classes and use one shared tolerance. Orientation results, match-point merging and drawing must behave exactly as they do now.

Right now, when a new match point is added, its position is compared against every existing match point using a hardcoded `1E-5` distance. The sibling geometry classes, such as the line segment's intersection tests, are moving to `Geometry.ZeroEps` for the same kind of check. Keeping a private literal here means the tolerances can drift apart. I will switch this comparison to `Geometry.ZeroEps` too. I still need to confirm its value matches `1E-5`. If it does not, match points that used to merge, or used to stay separate, will change behaviour.

The two orientation routines, one over `m_TopPt` and one over `m_BotPt`, are the main readability problem. Each starts from a backward index `iBwd` and scans forward, wrapping `iCheckInd` to 0, until it finds a link whose point index differs. That link becomes the middle reference. The scan then continues to find a forward link that differs from the middle. The counter `iUno` is really a step budget shared by both scans. Its value carries over from the first loop into the second, so together they never walk more than `m_MPtLinks.Count` steps. `iOne` is the middle link. I will rename them `iStepCnt` and `iMid` and leave the control flow alone. The carried-over budget must stay as it is. Resetting the counter between the loops would look tidier, but it would let the second scan wrap past links the first already checked, which changes results.

The remaining renames are about prefixes. In `IsLinksDstSequenceIncreasing`, `uPrevDstInd` is an `int`, so it becomes `iPrevDstInd`. In the link insertion code, `uBeforeFound` is a `bool`, so it becomes `bBeforeFound`. These are local names only and affect no callers. In the match-point insertion, `new CMatchPoint(NewMatchPt); ;` loses its stray empty statement.

In the drawing code, `glCallList((UInt32)(iOGLListID))` gets its cast removed. This is only safe if `iOGLListID` is already unsigned, or if the OpenGL binding has an overload that accepts it without losing anything. I need to check that declaration before dropping the cast. Otherwise it will either fail to compile or quietly pick a different overload. The other files are dropping `(float)` casts around `fX` and `fY` for the same reason, because those values are already floats.

Edge cases are the same as before and should stay that way. With two or fewer links, `IsLinksDstSequenceIncreasing` still returns early. If every link shares one point index, the first scan never sets the middle index, and the routine returns `ELoopOrientation.Any`. If the budget runs out in the second scan, `iFwd` stays -1 and that early return path applies. The direction vote still adds or subtracts one for each of the two differences, back-to-middle and middle-to-forward.

A test should pin down three behaviours on a few link loops: increasing, decreasing, all-equal, and loops where long runs of repeated indices use up the step budget. First, both orientation routines must return the same orientation as before. Second, `IsLinksDstSequenceIncreasing` must give the same result for sequences with zero, one and two decreases. Third, adding a match point at a distance just under and just over the tolerance must merge or insert exactly as it does today. That third check will also show whether `Geometry.ZeroEps` really equals the old literal.